If the slew device saved in settings isn't plugged in when the Controls dialog opens, the device combo shows Keyboard. Pressing OK then erases the saved device and switches the TDC slew to keyboard mode. A user who just forgot to connect a throttle loses that setup without warning.

A rescan during a DCS import has the same effect, and so does the import itself. The import also has a second problem: its status message is overwritten at once by the button-test text.

The wanted device should survive until the user picks something else. The import result should stay visible until a button is pressed.

Today SelectSlewDevice looks up the GUID in `devices` and only sets `deviceCombo.SelectedIndex` when it finds it. If the device is absent, the combo stays at index 0, which is Keyboard. IsKeyboardSelected is simply `SelectedIndex == 0`, and the save path writes SelectedSlewGuid, which is Guid.Empty for Keyboard. So an unplugged slew device becomes "" in TdcDeviceGuid and the mode flips to keyboard as soon as OK is pressed. RescanDevices makes it worse: it refills the combos, which puts the slew combo back on Keyboard and drops whatever was selected.

The combo can't list a device that isn't attached, so I'll keep the wanted-but-absent GUID in a field, absentSlewGuid. I could add a placeholder "(not attached)" entry to the combo instead. But index arithmetic (`i + 1` against `devices`) runs through the axis and selection code, and a phantom item would need guarding everywhere. A side field is smaller.

SelectSlewDevice sets absentSlewGuid to the GUID when it isn't found and to Empty when it is. A new WantedSlewGuid returns the absent GUID if there is one, otherwise SelectedSlewGuid. Saving uses WantedSlewGuid. IsKeyboardSelected also requires absentSlewGuid to be empty, so the mode stays slew and ApplyModeVisibility shows the slew controls rather than the key buttons. For that reason SelectSlewDevice calls ApplyModeVisibility itself. Setting SelectedIndex may not raise SelectedIndexChanged when the index doesn't change, and the index is often already 0 here.

Clearing the field needs care. A deliberate user choice must drop it. SelectionChangeCommitted fires only on user interaction, not when code sets the index, so I'll clear it there. The keyboard import branch sets the combo to 0 on purpose, so it clears the field first and then refreshes visibility. RescanDevices captures WantedSlewGuid before enumerating and re-applies it afterwards. That means a rescan keeps a selected attached device, and it also picks up a previously absent device that has since been plugged in, since the lookup now succeeds and clears the field. The axis import's comment about SelectSlewDevice "doing nothing" is no longer accurate. It now leaves the combo alone but records the GUID, so I'll reword it. Its status check against SelectedSlewGuid still correctly reports "device not currently attached".

The status line has a related problem. The poll tick writes "Button test: press any joystick button" every pass, so any "Imported…" message disappears at once. I'll only overwrite it when the text doesn't start with "Imported", except when a button is actually pressed, which reports "Pressed: Button N". The else branch gets the same guard. The TDC config dialog has the same loop on `_live` and needs the same treatment.

Tests should pin down two things. First, a form opened with TdcDeviceGuid set to an unplugged throttle must, after OK, save that GUID with TdcKeyboardMode false. Second, the import test should bind a switch on an unplugged throttle, which triggers a rescan mid-import. The slew must still be saved on the stick in button mode, and the undesignate binding must land on the throttle GUID.